The ant transition's code is hard to follow because its names contradict what the values hold. The array of per-ant starting colours is named as though it held destination colours, the colour-blend helper uses channel variable names that read like typos, and the per-frame routine creates a Graphics object on the cached destination bitmap that it never draws with, plus a redundant copy of its alpha argument. I want these cleaned up so the names match their contents and the unused per-frame object is gone, with the rendered transition staying exactly the same.

When colour interpolation is on, the setup in Begin fills an array called _AntColonyColorsDst. It locks _CachedDst and reads, for each ant, the pixel at _AntColonySrc[_Count], the point where that ant begins. The block is headed "def src colors", and the nearby comment speaks of the colour under where each ant begins. In Proccess this array goes in as the From argument of _BlendColors, and _AntColonyColors[i] is the To argument, so an ant's colour moves from this value toward the other one as its own progress rises. The array therefore holds starting colours, and the name _AntColonyColorsDst suggests the opposite. Anyone reading the blend call would likely think the ends are swapped.

I'll rename the field to _AntColonyColorsSrc. The field declaration, the allocation in Begin, the write in the sampling loop, and the read in Proccess all change together. The field is private and the file is the only code that changes, but I should still search the project for the old name to make sure nothing else uses it. I'm not changing which bitmap is sampled or at which coordinates. I'm only making the name match what the code and its comments already say.

In _BlendColors, the locals _cAR, _cAG and _cAB sit beside _cR, and the first of them actually holds the alpha channel. They become _cA, _cR, _cG and _cB. I keep the order of arguments to Color.FromArgb as alpha, red, green, blue, so the call produces the same colour as before. I also leave the rounding of _alpha into a byte and the calls to _blendValues untouched.

Proccess opens a Graphics on _CachedDst into _GD and disposes it at the end, but never draws with it. The ant drawing seems to go through a locked pixel pointer, and the final composite goes through _GFrameBuffer. So _GD is pure per-frame overhead: a device context is created and thrown away on every call. I'll remove it and its Dispose call. I considered whether creating a Graphics on the bitmap has a side effect the pointer writes depend on. Nothing in the routine reads from it, so I can't see how it would. Still, the frame comparison below should confirm that. The local _a is just a copy of _Alpha, used once in the per-ant progress Math.Min(1, _a / _Times[i]). Using _Alpha directly reads more plainly and gives the same result, and it matches _Temperature, which is already computed from _Alpha directly.

I'm deliberately not reworking the surrounding logic, even though the code hints at it. For example, the source colours are sampled from a bitmap named _CachedDst, and _GFrameBuffer and _ImgAttr are disposed by hand rather than with using blocks. Changing either one would mix a behaviour or structure change into what should be a rename-and-remove pass. The sampling source deserves its own look if it turns out to be wrong.

Since the rendered output must not change, a test should render the transition at several alpha values with interpolation both on and off. Zero, one half and one are good choices, plus a value that puts some ants past their finish time. Every frame-buffer pixel should match the current output. A small direct check on _BlendColors would also pin the channel order: at alpha 0 it should return the From colour, at alpha 1 the To colour, and distinct A, R, G and B values should each land in the right channel. That catches any mix-up in the FromArgb argument order.